The test hub has no way to declare an ETL's datamart fields, and no way to point in-process code at itself. Without that, tests cannot call the warehouse insert path (TelvirenDW.Insert, Datawarehouse.Insert) directly in the test process. That path includes full and monthly reloads, delete filters, maps and delta snapshots. Tests need both so those insert paths can be checked against the fake hub.

Right now the Hub fixture covers the scripts and containers it starts. It can issue keys and read back the registrations they post. Tests that call Datawarehouse.Insert or TelvirenDW.Insert directly run in the xunit process itself. That process has none of the hub's environment, no etl_id or serial on Webservice_old, and no datamart definition for the ETL. So the field lookup that serves GET /getdm has nothing to return. I am adding two methods. Datamart(etl, campos) writes into datamart.json under the hub's data folder, keyed by the ETL id, reading the existing JSON first so other ETLs' entries survive. UsarNoProcesso(etl) copies the hub's Ambiente into the process environment, sets etl_id, serial and DLL on Webservice_old, and clears cached datamart fields.

I skip TMPDIR so the test process keeps its own temp directory and does not take the hub's. Clearing the datamart cache matters because several test classes share the process with different ETLs: WarehouseTests uses 50 and DeltaTests uses 904. A field list cached for one ETL would otherwise leak into another's tests. The tests should check that a full load and a month reload write the expected rows, and that the delta path picks delta or classic load against the limit.